The invite list builds one button per pending invite, but the loop holds each button in a one-letter variable and casts the result of Instantiate to Button for no reason. The code should read clearly, with a descriptive name and no redundant cast, and behave exactly as before.

Right now the loop over invites clones btnPrototype into a local called `b`, cast with `as Button`. It then parents the clone to this transform and resets its local position, rotation and scale. It writes the match string into the Text on the first child and adds an onClick listener that calls MPCenter.Instance.AcceptInvite(match). Because btnPrototype is already typed as Button, the generic Instantiate returns a Button, so the `as` cast does nothing. I'll rename `b` to `inviteButton` and drop the cast, leaving all calls and their order unchanged.

The closure captures `match` from the foreach, not the button, so the rename does not affect which invite a button accepts. UIMatchList has the same pattern and gets `matchButton`. Other short names also get clearer names, such as `t` and `a` in the batting hexagon and `c` and `cc` in UIFirstXIList. Nothing new needs a test. Clicking an invite button should still accept its own invite, with its label text set as before.